Many source files in the desktop editor interface carry using directives for namespaces they never reference, such as printer, repository, crypto and utility namespaces. This clutters the headers and hides real dependencies. Those unused imports should go, with the build and behaviour unchanged.

In this file the header imports a long run of namespaces: Domain.Base_Objects.Element, Util.General, the PrinterLCX and Models.LCX printer namespaces, Persistance.Utils, Printers.Resolution, Desktop.LoginRepositorio, Repository.Core.Objects and the SHA512CryptoServiceProvider namespace. Nothing in the body probably uses any of them. They make the file look tied to printers, login and crypto code it doesn't touch. The same cleanup applies across many forms and user controls in the interface project, so I'm doing it as one sweep and not file by file.

I'm only removing directives and not rewriting code, so there is no behaviour to test. The real check is that the project still compiles. One risk is an extension method or an unqualified type that resolves only through a removed namespace, and the build would catch that. Another is an extension method or name that resolves differently once a namespace is gone, and that needs a look too. The directives I keep, such as Control, Persistance, FCPictureBox, ColorComboBox, log4net and Repositorio, stay untouched.